The IP.21 configuration verification can report success even when an earlier record table failed. A failure found while reading one table only stops that table. The outer pass then moves to the next table, and that table's result overwrites the message. A failure in an early table is hidden if a later table passes.

Separately, the engineering-units delete check queries the table under a different name form than the neighbouring check. It probably reads the wrong object or fails outright.

Verification should stop at the first failure and report it. Both engineering-units checks should query repeat area 1 of ENG-UNITS the same way.

The verification routine has a for loop over table names, and inside it a while loop over the rows that reader returns. For each row it calls VerifyIoRecord and then a switch on ReadTableName. After each step, `if (returnString.Length > 0) { break; }` leaves the while loop. Nothing checks returnString after the while loop, apart from the branch that sets "No … records were created." for an empty table. So the for loop keeps going, and the next table assigns returnString again. The existing comments even describe this: a failure in an early table can be replaced by a pass from a later one. That is the bug.

The smallest fix is to check returnString once more at the end of each for-loop iteration, after the empty-table branch, and break there. This also stops the loop after the "No … records were created." message, which is right, because that message is already treated as a failure. I prefer this to adding a flag or an early return. An early return inside nested using blocks and readers is fine in C#, but a return would skip whatever follows the loops before the method gives back returnString, and I haven't checked that code. A second break matches the style already in place. The two inner comments need rewording, because they now describe behaviour that no longer exists.

For ENG-UNITS, the delete check builds `"ENG-UNITS.1"` as one quoted identifier. In SQLplus that names a record literally called ENG-UNITS.1, not repeat area 1 of ENG-UNITS. The check further down uses `"ENG-UNITS"` followed by `.1`, which is the correct form. I'll make the delete check use that same form. The comment in the later check that says "unlike" the delete check then becomes "as in".

Tests should cover a first table with a mismatching IO record followed by a fully valid table, and confirm the first table's message is what comes back. They should also cover an empty first table followed by a valid one, expecting the "No … records were created." message. The delete check should get a nonzero count against a system where ENG-UNITS repeat area 1 has entries.